The option-value list for the DHCP v4 scope "set" command still declares each field's input control through the older combo-type values, while its sibling scope set lists are being moved to one shared way of saying "text box" or "combo box". This list should follow suit so that the editor keeps showing free-text fields for server, scope, option code, user class, vendor class and option value, and drop-downs for data type and force flag. The command text it builds must not change. This keeps the command lists consistent and buildable against the shared input-control type.

Today every item in DHCP_Server_V4_Scope_Set_OptionValue sets InputControlType from cxComboType. There are two kinds. Six items use cmbText: target server, target scope, option code, the "user=" and "vendor=" class items and option value. Two use cmbCombo: data type and force flag. The neighbouring scope set modules, such as NAPState, Superscope, ReservedOptionValue and State, are moving to InputControlTypeEnum. If this module keeps the old values, it is probably either the one place that no longer compiles against the property's type or the one place that leans on an implicit conversion between two enums. So the goal is to match the property's declared type directly rather than keep two vocabularies side by side.

The mapping is one to one. cmbText becomes InputControlTypeEnum.TextBox and cmbCombo becomes InputControlTypeEnum.ComboBox. I could keep cxComboType and add a cast or a conversion helper at each assignment. That would hide the mismatch and leave two enums meaning the same thing, and the sibling modules already use the enum members by name. So I assign those members directly. I don't want to reconsider which fields are text and which are choice lists here. The force flag stays an optional combo with IsRequired unset, and data type stays a required combo.

Nothing else in the items should move. SharedValuesGroupIndex 9 and 77 on the server and scope items, AutoQuote, IsRequired, PermanentBgColor and SyntaxPosition all stay as they are. The "user=" and "vendor=" switches keep ConcatenateTextValueToPrevText, and the IncrementComboIndex calls that fill the combo entries stay too. The comments about item order and shifted positions remain accurate because no item moves. I still need to search the project for any other remaining cxComboType references. I also need to check whether code that reads InputControlType, such as the editor that builds controls, still compares against cxComboType anywhere. Those comparisons would silently stop matching after the switch.

A test should build this command's item list and check each item's InputControlType. The six text fields should report TextBox and data type and force flag should report ComboBox. It should also confirm that IsRequired is true for target scope, option code, data type and option value, and false for the force flag. Most importantly, it should check that the assembled command line for a sample set of values is byte-for-byte what it was before. That covers the positions, the "user=" and "vendor=" switches and the quoting.